Two spots in this file build per-user `UserStatistics` objects with a named argument that no longer matches the reworked constructor, so the project fails to compile. These two callers should build again and should keep requesting the same behaviour they request today.

Both places construct `UserStatistics` the same way. One handles a single user. The other runs inside a loop over users. Each passes the configuration with `bypassCache: true`, then sets `UserId` and `UserExportName`. The export name falls back to an empty string when `LocateUserFromUserId` finds nothing. The constructor's flag is now named `createDbAccessors`. A C# named argument binds by name, so the old call no longer compiles. The wider rework also touches other callers, for example the `MigrationState` value changes in the controller.

I could pass a bare positional `true` and never worry about the name again. I'd rather keep the named form. A positional bool says nothing to a reader, and it would silently bind to the wrong parameter if the order ever changes. The value stays `true` and nothing else in these blocks changes. I still need to search the rest of the project for leftover `bypassCache:` callers. The check is a clean build, plus confirming these stats objects still carry the right `UserId` and export name.